In an IF-THEN-ELSE heater with AND chaining, a condition whose compare value does not parse for the field's data type only raises a warning. It then counts as true whenever an earlier condition was true, so the whole chain can pass wrongly. Each condition should be judged on its own: one that cannot be evaluated should count as false, not inherit the previous condition's result.

The loop over Conditions declares blnResult once before the loop and never resets it. Each condition's comparison branch assigns blnResult only when it can actually compare. When typedValueCompare is null, the code logs the HIfThenElse_1000 warning and leaves the variable untouched. With OR chaining this barely matters, because the loop stops at the first true, so the carried value is always false. With AND chaining, though, reaching a later condition means every earlier one was true. An unparseable compare therefore silently yields true and the AND passes. Probably any other path in the switch that does not assign has the same effect.

The smallest fix is to set blnResult to false at the top of each iteration, so it holds only the current condition's result. I'm not rewriting the branches to assign explicitly everywhere, because that is more invasive and easy to miss a case. The empty-list result stays false, and negation still applies afterwards. The comments that describe carry-over have to be updated. A test should pin down an AND chain with a true first condition and an unparseable second compare, which must end false. It should also check that single conditions and OR chains behave as before.